The validation-to-message mapping in the Core error handling still refers to the old ProblemType member names: Required, Duplicate, Range, TooLong and Other. ProblemType now uses MissingValue, NonUniqueValue, OutOfRange, OversizedValue and InvalidValue, so the code no longer compiles against the library. Update the mapping so each validation problem still gets its user-facing warning text, and so the build works again.

When the error holder receives a ValidationException, the Select Case on ProblemType picks the message template. It uses Required, Duplicate, Range, TooLong and Other, and those names are probably no longer in the enum, so this block fails to build. The fix is a straight rename that keeps the same pairing. MissingValue takes the "must be filled in" text. NonUniqueValue takes the non-unique text. OutOfRange and OversizedValue share the "out of range" wording, since the too-long case already reused that text. InvalidValue takes the invalid-values text. I also update the comment so it names the new members.

I'm not merging OutOfRange and OversizedValue into one Case. The separate branches keep the mapping readable and make it easy to give oversized values their own wording later. A ProblemType not in the list still keeps the current message, and Kind is still set to Warning afterwards. Any other code that switches on the old ProblemType names needs the same check. A test should build one ValidationException per ProblemType and assert the resulting template and the Warning kind.